Long book titles in the book and chapter list rows can overflow their row or get clipped in the wrong place. The truncation should fit the text actually drawn inside the space left beside the arrow. Each repaint also leaks a drawing pen, and that should stop.

Right now the title is truncated using Common.Instance.Font, but it is measured and drawn with Common.Instance.BookFont. The available width is Rect.Width - -6 * ScreenFactor. The double minus adds width instead of taking it away, so the truncation allows more room than the row has. It also ignores the arrow on the right. A title that fits in the smaller Font can still spill out when drawn in BookFont. I'll truncate with BookFont so truncation, measuring and drawing all use the same font. The width becomes Rect.Width - 10 - 16 * ScreenFactor, the same fix as the sibling list items in the other row classes.

The separator line currently creates a new Pen on every paint and never disposes it. I'll wrap that pen in a using block. Its colour and its position along Rect.Top from x = 0 stay the same. A test should check that a long title ends before the arrow. It should also check that the chapter line still sits directly below the title's measured height.